Two Mix History tests each start by spelling out the same two screen steps. First they search by repair-order number. Then they select the first result row and run an action on it (View Details in one test, Copy Mix in the other). Only after that do they go on to their own steps. This near-identical block is long and easy to let drift. The opening should be written once and shared, so each test states only the repair order, the row action and what comes next. Test behaviour must stay exactly the same.

Today each of the two tests passes a single long list of (view type, action) pairs to Drive. The first pair targets MixLogic.MixHistory.Views.Search. It sets RepairOrderNumber on the Search model and acts with SearchAction. The second pair targets MixLogic.MixHistory.Views.Results. It calls SelectRow on item 0 of the Results model's BindingListItems and then acts with either ViewDetails or CopyMix. After those two come the steps that differ: MixAmount, then in one test the results check, and in the other the manual mix save followed by returning to Results with -1. The two tests differ only in the repair-order string ("RO-DET" versus "RO-MORE"), the action id and the remaining steps.

The duplication has a plain cause: Drive takes the whole script as one flat sequence, so every test writes out the history opening itself. I want a small static helper that takes the repair-order number, the action id, and the following steps as a params array of the same tuple type. It builds the two fixed steps, appends the caller's steps with Concat and returns an array. From what I can tell, Drive accepts a params array of those tuples, so I can pass the helper's result to it directly. I'll confirm Drive's signature to be sure the array binds as the params argument and doesn't end up as a single element. I'll also check that System.Linq is imported; NewestReport already uses OrderBy, so it probably is.

I could instead give Drive an overload that takes a prefix. I could also write a helper that calls Drive itself. Both tie the shortcut to one place. Returning the tuple array keeps Drive unchanged and lets a caller add more steps before or after later. The action id stays a plain int parameter. The Act calls in this file already take ints such as -1, so MixLogic.MixHistory.Actions.Results.ViewDetails and CopyMix can be passed straight through.

The lambdas inside the helper need to close over repairOrderNumber and actionId exactly as the inline versions used the literals. Order matters: Search must come before Results, and the caller's steps must follow in the order given. Concat keeps that order. The tuple element names (view, act) do not have to match the type Drive expects. I'll write the full tuple type in the signature so the lambdas infer Action<DRANEBEX.BaseScreen>. Selecting index 0 means that if a search returns nothing, the failure happens inside the helper instead of in the test. That is no worse than now, but the stack trace will point at the helper.

At each call site the inner lambdas stay as they are. What changes is the wrapping: the call becomes Drive(FromHistoryRow(...)) with one extra closing parenthesis. In the Copy Mix test the trailing Results step with Act(v, -1) moves inside the helper's argument list, so it still runs last. In the View Details test, the Results step that reads MixAmount after Save likewise stays the final argument.

No new test is needed. The existing tests should pass unchanged: "RO-DET" still sees "0.25 Liter" (formatted F2) after the round trip, and "RO-MORE" still produces exactly one other job with one mix. If either breaks, the helper changed the step order or the action it fires, and that is the regression these tests should catch.